When microscope settings are applied, the detector code copies the quadrant number into a separate local variable and passes that copy to the detector manager. Pass the quadrant directly and drop the extra variable, so the detector code reads more simply. Detector behaviour must stay the same.

When settings are applied, the code sets the stigmator alignment and then assigns `quad` to a local `det_i`. It uses `det_i` once in `GetAttachedDetector(beam, det_i)` to fetch the detector. It then changes the detector mode, gain and offset from `S`, and writes the detector back with `SetDetector(beam, det, det_i)`. `det_i` is never changed between its assignment and its two uses, so it only renames `quad`. It suggests the index could differ from the quadrant when it cannot. I plan to pass `quad` to both calls and delete the local. The same index still reaches both calls, so the detector that is read is the one written back.

Behaviour should be unchanged. The try/catch around this block stays as it is, and so do the null and HasValue checks. Other files probably change for related reasons, and I still need to look at them. A test, if one is possible, should check that `GetAttachedDetector` and `SetDetector` receive the same quadrant index that is passed in.